The river betting round treats folded players as the active ones. It keeps the round's first player on the turn only if that player has folded. It counts folded players when deciding whether at least two remain in the hand. It checks only folded players when deciding whether everyone has matched the top bet. As a result the river can hand the turn to the wrong seat, end or continue the hand wrongly, and close betting before live players have called. The river should judge active players the way the other phases do. Its betting entry point should also be callable without an argument for the first pass.

In `executeBettingForRiverPhase`, three checks compare `playerStateOnTable` against `OutForHandPhase`, which is the folded state. The first is the first-pass check that decides whether the `isTheFirstPlayerOnRound` seat becomes `tennesseHandHelper.currentUnderGun`. The second is the "fewer than two players" count, used in two places, which pairs that state with `OutForCoinsEndingHand`. The third is the loop that sets `allPlayersHaveCallOrFold` by comparing `coinsCurrentBettedLastPhase` with `maxCoinsBetted`. The nearby comments say the opposite of what the code does. They say "Only active players must match; folded players are skipped" and "Fewer than two players still in the hand (active or out of coins)". So the fault is one wrong enum member in all three places. The hole-phase controller, men-overboard and showdown code express the same ideas with their own names: `InTheGame`, `Playing` and `None`. Those are being moved to a single `InGame` state. I will use `InGame` here too so every phase tests the active-player state the same way.

I prefer swapping the state in each check over adding a shared "is active" helper. Each check keeps its own mix of states. The counts add `OutForCoinsEndingHand`, but the matching loop and the first-player check do not, because an all-in player cannot be asked to match. A helper would hide that difference. I will keep the existing shape and fix only the member.

I am also giving `updateMainSettings` a default of `true`. The doc comment says true is passed only on the first pass, and recursive passes pass false. The hole, men-overboard and showdown entry points get the same default. Recursive calls must still pass `false` explicitly. If they did not, every recursion would reset the first actor and the round. I need to check the recursive call sites in this file. I also need to check that no other code still refers to the old state names, since `OutForHandPhase` itself stays as the folded state.

There is one edge case. If the first player of the round is not `InGame`, the fallback that searches for the next actor still runs, as before. A player who is `OutForCoinsEndingHand` now counts toward the two-player minimum but is skipped in the matching loop. A test should set up a river where one player has folded and two are active with unequal bets. It should confirm that betting continues rather than closing. With two players folded out of three, the hand should stop. When the first-round player is active, that player should get the turn. When that player has folded, the search should move past them.